Callers of ScheduleGroupProjectProjections.ToDto have to call it as a static helper and cannot write record.ToDto(). The file also pulls in the Websites namespace, which it does not need. It should read like the other projections so mapping code stays uniform and tidy.

Right now ScheduleGroupProjectProjections.ToDto is a plain static method in a static class. It takes a ScheduleGroupProjectRecord and builds a ScheduleGroupProjectDto, leaving Project and Branch null unless they were loaded with the record. Because the parameter lacks the `this` modifier, call sites have to spell out the class name. Marking the parameter with `this` turns it into an extension method. Existing static-style calls still compile, so nothing breaks, and new code can call the method directly on the record, probably including inside LINQ Select over lists. The Websites using appears to be unreferenced here, so I drop it, matching the unused-using cleanup happening in neighbouring handler files.

The edge case is the same as before: a record loaded without Project or Branch still maps with those set to null. A quick test should check that calling ToDto as an extension gives the same DTO as before, with Id carried over and the unloaded navigation members left null.